This is a readability cleanup in MainForm, with no change in behaviour wanted. The detached-window sizing helper computes a content size and then runs a conditional whose two branches return the same size. That suggests a distinction exists when it does not. In the snapshot caption drawing, the font for the window-button glyphs has an unclear name, cap2Font. Both spots should read plainly so that later edits are not misled.

DetSize inside the detach routine reads _content.ClientSize when _cur is not the tab being detached, and Size.Empty otherwise. It then tests whether the width is at least 200. Both arms build the same Size, at least 640 wide and 420 tall, or two thirds of the form's Width and Height when that is larger. So the ClientSize read and the branch have no effect on the result. I'll reduce DetSize to that single return. The saved-bounds and cursor-placement logic that consumes size stays as it is. Reading ClientSize has no side effect I can see, so dropping it should not change anything. Anyone who expected the 200-wide check to matter should notice it never did.

In the caption painting for the snapshot bitmap, the Segoe MDL2 Assets font at 8f draws the three button glyphs. The name cap2Font reads like a second caption font, which it is not. I'll rename it to glyphFont in both the declaration and the DrawText call inside the loop. Nothing else changes there. Related files get the same kind of tidy-up, such as named tuple fields and clearer loop variables, so this fits that pass. No new test is needed. A check that the detached window's default size still follows the max-of-floor-and-two-thirds rule would pin the behaviour down.